In the Phone component, the field that counts how long the phone has been on screen is named deltaTime. That name is easy to confuse with Unity's Time.deltaTime, which it is added to every frame. The field should be renamed so the ring timer reads clearly. Behaviour must not change.

Right now Phone keeps a private float called deltaTime. Each frame the phone's screenPos.x is between 0 and Screen.width, it adds Time.deltaTime to it. Once the total reaches randTime, it calls PhoneRing, picks a new randTime with random.Next(6, 11), and resets the total to zero. When the phone is off screen, it resets the total if it is above zero. So the field holds the time spent on screen, but its name matches the per-frame Unity value, and a line like "deltaTime += Time.deltaTime" reads as if it were a mistake.

Renaming it to onScreenTime fits the existing comment that the phone rings only after a full on-screen interval. It is a private field, so I only need to change its declaration and its uses in the update logic. Other members of this class still need a quick check in case any of them reference it. The comparisons, the reset rules and the random range all stay exactly as they are. A test should confirm that the timing is unchanged: the count grows only while the phone is on screen, it is reset when the phone leaves the screen, and PhoneRing fires once the count reaches randTime.